The page and thumbnail image handler still refers to open, shortcut, operation-mode, log-level and error-type values by names that the shared libraries no longer use consistently. Neighbouring handlers use other names for the same ideas. As a result, the same behaviour is spelled several ways across the handlers, and this file no longer lines up with the current enum vocabulary. I want this handler brought onto the current names so it builds alongside the other handlers. Runtime behaviour should stay exactly as it is: cached document and page lookups, shortcut resolution, cloud watermarking, and the existing logging of image export and rendition failures.

The handler gets a document through `repo.OpenEntries.GetEntry` with `OpenOption.Any` and `ShortcutOption.Auto`. Inside `RunGetPage` it loads pages with `repo.PageCache.GetPages` using `OpenOption.Any`. It gates watermark text and the `EnabledInDocView` setting on `OperationMode.Mode == Mode.WAMGO` together with configuration storage. It logs export and rendition failures at `LogLevel.Detailed` under `ErrorType.Gateway`. In the outer catch, which draws the error thumbnail, it logs at `LogLevel.Normal` under `ErrorType.Session` and standardizes the exception at `Detailed`. The other handlers that change in step use still other spellings for the same ideas: `AsRequest`, `Reference`, `Force`, `ForceRefresh`, `NoFollow`, `NoResolve`, `FollowToTarget`, `DevWarning`, `General`, `Information`, and `MethodProgress.Enter`. The vocabulary has drifted, and this file needs to match the settled set.

The settled names follow one pattern. `OpenOption.UseCached` means "take what's cached", and `OpenOption.DiscardCached` means "refetch". `ShortcutOption.FollowShortcut` and `ShortcutOption.ReturnShortcut` cover the two ways a shortcut can be resolved. `Mode.Cloud` stands for the hosted mode. The log levels are `Debug` and `Informational`. The error types are `Service`, `Authentication` and `Generic`. In this file that means `Any` becomes `UseCached` and `Auto` becomes `FollowShortcut`. The document here is cast to `DocumentInfo`, so it has to be the shortcut's target. Following is therefore the behaviour to keep, not returning the shortcut itself. `WAMGO` becomes `Cloud` in both watermark checks. `Detailed` becomes `Debug` and `Normal` becomes `Informational`.

I could add aliases or a compatibility shim so the old names keep compiling. The other handlers are all moving to the new names, though, and a shim would keep two vocabularies alive. So I'll rename at the call sites and not layer anything on top.

The risky part is meaning, not spelling. `Auto` probably resolved shortcuts the same way `FollowShortcut` does, but I want to check that in the enum's documentation. If `Auto` returned the shortcut in some cases, the `as DocumentInfo` cast could start yielding null on a path that used to work, or the reverse. The same caution applies to the error types. `Gateway` to `Service` reads as a straight rename. `Session` to `Authentication` is less obvious, and I should confirm it is the intended category for the outer failure path and not a reclassification. The level passed to `ErrorHandler.Standardize` has to move in step with `LogException`, or the two will filter differently.

Beyond this file, every remaining use of the old members has to go: the annotation handler's trace call, the folder and metadata handlers, and any other handlers that still use the old spellings. Once the enums drop the old members, a clean build is the real check. I'll also search for places where the old names appear as strings, for example in configuration or in log parsing. Those would not fail the build.

Tests should pin down behaviour, not names. A thumbnail requested through a shortcut ID should render the target document's page. Requesting a page twice should reuse cached pages. In cloud mode with configuration storage, the watermark text and the doc-view flag should come from the cloud configuration, and outside that mode they should not. A forced export failure should still set `useResolution` and fall back. A failure in the outer block should still produce the fixed-size error bitmap, and its log entry should land at the expected level and category.